Across the plan wizards (pension, medical, investment, dream, savings, risk/life insurance), the method that shows a wizard step and refreshes its data is named `linkLanle_Click`. The name is misspelled and reads like an event handler. This misleads readers, because Next/Previous buttons and the left-side panels also call it. The step-display routine should have a clear, consistent name in every wizard, with no change in behaviour.

In this pension form, `linkLanle_Click(string linkName)` switches on names like "link1", "link2" to show the matching step page. It is a plain private method, not a wired event handler. `ucPensionLeft1_linkClick` calls it, and so do `btnNext_Click` and `btnPrv_Click`. Those two move the left panel selection, parse the step number from `link.Substring(4)`, and call it with the number plus or minus one. The `_Click` suffix and the "Lanle" typo hide the fact that this is the one place a step gets shown. Its summary comment already says it displays a step's page and refreshes its data, so I'll name it `ShowPage`.

I want a pure rename with bodies left alone, and the same name in every wizard form so they read alike. Some of those forms declare it public, so outside callers probably exist and I need to search the project for them. I also need to update a comment elsewhere that refers to the old name. A build is the main check. A quick click-through of Next/Previous in each wizard should confirm the same pages still appear.